In the Factory code, the two branches that read the entity type's class attributes fail at runtime with an invalid cast before any attribute is examined. This means table metadata, such as a table attribute, can never be picked up there. Both branches should return the type's attributes, including inherited ones, without throwing.

Both else-branches get the type of `this.Entitys`, call `GetCustomAttributes(true)` and cast the result to `Attribute[]`. The overload without a type filter is declared to return `object[]`, and the runtime array is probably built with `object` as its element type. If so, the array cast fails with an invalid cast exception no matter which attributes the entity carries. That is likely why the loop over `customAttributes` never gets to look for something like `TableAttribute`.

I will pass `typeof(Attribute)` and keep `inherit` as true. The array returned is then typed as `Attribute[]`, so the existing cast and indexed loop can stay as they are. Using `Cast<Attribute>()` or `OfType` would also work, but it would need LINQ and a change to the variable's shape. The same fix has to go into both branches. A type with no attributes should give an empty array, so the loop still handles that case. A test should call both methods on their attribute-reading path with an entity class marked with `TableAttribute`. It should check that no exception is thrown and that the attribute is found, including when the attribute is declared on a base class.